The color map in the 2D view renders wrong: the shader is given colour components in the 0 to 255 range instead of 0 to 1, so the colours saturate. Disposing the view also leaves the shader program behind, leaking GPU resources each time a view is recreated.

In the loop that sets the per-stop uniforms, each listColors[i] is passed to SetUniform3 as its raw R, G and B byte values. The comment there even says they arrive in the 0 to 255 range. GLSL expects normalized floats, so almost every channel ends up at or above 1 and the gradient collapses to near-white or primary colours. I normalise each channel by dividing by 255f at the call site rather than changing the shader. The float suffix matters: plain 255 would give integer division and truncate everything to 0 or 1. The value uniforms are already plain numbers and stay as they are.

Dispose today only calls DestroyBuffers. Its doc comment openly says the shader program is not deleted. I add a call to shader2d?.Delete() and then null the field, so calling Dispose a second time is harmless. The doc comment needs to say the program and its shaders are deleted. It still needs checking that Delete must run with the GL context current. A test should pin down that a mid-range byte such as 128 reaches the shader as about 0.5, and that Dispose twice does not throw.